Creating a fileservice audit config always sends rotate-size in the request, and it goes out as 0 when the caller never set it. The filer then receives a rotation size nobody asked for. Rotate-size should be sent only when the caller actually assigns a value. This applies to both the 8.2.1 and 8.2 request classes.

Right now RotateSize on the create request is a plain long with no companion flag. The XmlSerializer therefore emits the rotate-size element every time, and the default 0 is serialized even when the caller never touched the property. The field's comments say this outright. The modify request avoids the problem because its RotateSize is nullable. I could make this one nullable too, but that changes the public property type and breaks existing callers. Instead I'll add an XmlIgnore'd public bool RotateSizeSpecified, which the serializer recognizes by the propertyName+Specified convention. The RotateSize setter sets it to true, so ordinary assignment keeps working. Explicitly assigning 0 still sends 0, which is what we want. A caller can also clear the flag to drop the element again.

The FileserviceAudit820 class has the same field and the same problem, so it gets the identical treatment, and the doc comments in both classes need rewriting to match. Tests should serialize a fresh request and assert that rotate-size is absent. They should also serialize requests after setting RotateSize to 0 and to a nonzero value, and assert the element is present with that value.